The integration tests check the SQLite database of a test site by building query text with the values spliced in as quoted literals. Examples are udis, GUIDs and table names, often through string interpolation or concatenation. This makes the assertions noisy, easy to get wrong when a value holds a quote or a formatting surprise, and it differs from how queries should be written. I want the tests to be able to pass values to the site's scalar query helper separately from the SQL text, so every assertion across the test suite states its values plainly and the SQL stays fixed.

Today the site helper's Scalar takes a single string, opens a SqliteConnection on the site's database, sets the command text and returns ExecuteScalar. Every test that wants to check a signature, a dependency or a node writes its values into that string. Some use literals like 'umb://document/…'. Others use interpolation like '{type}', '{HomeId}' or '{table}'. The signature tests also have a private Count helper that prefixes "SELECT COUNT(*) FROM " to a fragment, and the dependency checks concatenate two pieces across lines to fit the quotes in. That is where things go wrong. The quoting is done by hand, interpolated values depend on how they format to text, and one stray quote breaks the statement in a way that is hard to spot.

The cleaner fix is to let Scalar carry values as real command parameters. I'll give it a params object[] argument and, for each argument, add a parameter named "@" plus its index through command.Parameters.AddWithValue. Queries then use @0, @1 and so on. Positional names keep the call sites short. They also mirror the style people know from other data-access code, so no one has to make up names per query. Because the argument is params, existing calls with no values still compile and behave as before. Statements like the cmsDictionary join on 'Greeting' or the umbracoKeyValue LIKE query can stay as they are. I'll add a short doc comment on Scalar saying that values stand in the query as @0, @1 and onward, since that convention isn't obvious from the signature.

An alternative would be a small escaping helper that doubles quotes and keeps the literals. That still mixes values into the text and makes every test remember to call it, so I won't take it. I could also change only the tests that interpolate, but the goal is one consistent style, so literal udis move to parameters too. I'll leave fixed discriminators such as kind = 'folder' inline, because they are part of the query's shape and not a varying value.

In this file, Count gets the same params object[] pass-through, so fragments like "umbracoDeployDependency WHERE sourceUdi = @0 AND targetUdi = @1" read cleanly. The checksum lookups on type and document pass those constants as arguments. Other test files follow: the forms tests (signature counts, the UFDefinitions lookups and an IN (@0, @1, @2) list), the restore tests using HomeId and Artifacts.FolderId, and the migration test's sqlite_master check over each table name. The Until helper in the restore tests also takes a query string, so it probably needs the same pass-through; I'll check its call sites.

There are edge cases to watch. The restore tests compare umbracoNode.uniqueId against HomeId and Artifacts.FolderId. If those are Guids rather than strings, binding them as objects may not match the stored text the way the interpolated form did. The connection string says BinaryGUID=False, so GUIDs should bind as text, but I should confirm their types and formatting (dashes, case) line up with the stored values. The udi strings are plain text and bind directly. COUNT(*) still comes back as a long, and Count converts with Convert.ToInt64 anyway.

No new test is needed for the change itself. The existing assertions are the check. Each should keep its present expectation (1L counts, equal checksums before and after deploy-clearsignatures and deploy-setsignatures, 3L for the forms IN list). That pins down that parameter binding finds exactly the rows the literal queries did.